Data written by the older SCsafe format cannot be opened at all today. When a card object or backup file holds a database in that layout, the application has no way to read it, so users with legacy data lose access to their applications, web pages and notes. The application should recognise that data and open it read-only, with the records sorted by name. The stored bytes should be kept exactly as they were read.

The SCsafe database class already has the record lists, the raw data field and a name-sorting comparison, but no way to build itself from DER. DatabaseManager tells the formats apart by the outer sequence: six elements with a creation time second means OKsafe, and four elements with the application list second means SCsafe. So it needs an internal constructor that takes the raw bytes together with the already-parsed Asn1Sequence. I keep the bytes as given rather than re-encoding them, because the database is read-only and re-encoding could change them. The version comes from the leading INTEGER. Applications go through a new SCsafeRecordApplication constructor that reads four UTF8Strings and marks every record active, since the layout has no active flag. A web page is a url string plus a form-data sequence handed to SCsafeRecordWebPage. Notes reuse the OKsafe note reader, on the assumption that they share its layout. Afterwards I sort all three lists with CompareRecordsByName.

The casts to DerSequence will throw on malformed input. DatabaseManager's doc says that a record which fails to parse must surface as DatabaseFormatException, so the manager should catch those errors; that still needs a look. A test should build an SCsafe sequence by hand, including a web page whose form data repeats field kinds. It should check that the result is read-only and that the values and ordering come through, and that some other shape is refused.